The live map's auto-refresh misbehaves in three ways. The breadcrumb polling start time can move backwards when the newest pin on the map is older than the current start time, so breadcrumbs get refetched. After an error is caught, the refresh-running flag stays set, so auto-refresh never restarts. The proximity check can produce NaN for identical or nearly identical coordinates, so matching points are not counted as close. All three should be fixed.

In the refresh routine, `breadCrumbFrom` is set to `PunchMap.CustomPins.Max(x => x.LocalDateTime)` with no condition. The comment says location and punch pins carry a default LocalDateTime and only breadcrumbs move the value forward. If the breadcrumb pins are gone, or are all older than the current `breadCrumbFrom`, the assignment moves the start time backwards, possibly to the default. The next poll then re-requests data already drawn. I want the value to only ever move forward, so I compute the max into a local and assign it only when it is later. Taking the max of the old and new value is the whole idea; the order of the pins does not matter. Separately, the catch block only reports to AppCenter and leaves `IsAutoMapRefreshRunning` true. Any guard that checks that flag would then probably refuse to start another refresh, so I clear it in the catch before tracking the error. How the flag is read elsewhere still needs a look.

The distance helper applies Math.Acos to the spherical-law-of-cosines sum. For equal or very close points, floating-point rounding can push that sum slightly above 1.0. Acos then returns NaN, `dist < 0.2` is false, and a point sitting on top of another is treated as far away. Clamping the argument with Math.Min(1.0, …) fixes exactly that case and leaves the 0.2-mile threshold untouched. The lower bound of -1 only matters for antipodal points, which are far outside the radius anyway.

Tests should cover three things. The proximity check must return true for identical coordinates. `breadCrumbFrom` must not decrease when all pins are older. The running flag must be false after an exception.